TeamData is being reworked: the team roster becomes a call rather than a property, and the enemies collection is no longer typed as a plain dictionary. The team player toggle card must keep compiling and behave exactly as before, including enemy lookup and the five-hero cap.

The card's `playerData` getter returns null for id -1. Otherwise it reads `TeamData.players` when the id is there and falls back to indexing `TeamData.enemies`. The toggle flips `InTeam` when the hero is already in the team or when `TeamData.TeamPlayers.Length` is below 5. With `TeamPlayers` turning into a method and `enemies` no longer declared as `Dictionary<int, PlayerData>`, both spots break. I call `TeamPlayers()` and cast `enemies` to `Dictionary<int, PlayerData>` before indexing. That matches what the other callers are switching to, instead of inventing a different lookup here.

The cast assumes the runtime object really is that dictionary. If it is not, this throws an invalid cast exception where the old code did not, so TeamData probably needs a look. A missing enemy id still throws on the indexer, as before. `TeamPlayers()` is now a call, and it probably builds a fresh array each time. A test should check that an enemy id still resolves to the same PlayerData, that a sixth hero cannot be added while five are in the team, and that removing a hero is always allowed.